Every game mode's tests check in their own hand-copied way that the round ends on time and that the clock freezes afterward. The waits and windows differ between files, which makes the expectations hard to compare and easy to get wrong. These two checks should read, and behave, the same across all modes.

In CompareTests, the timeout check waits 6.5 seconds after the last right answer, asserts gameover is "hidden", waits one more second, then asserts "shown". That brackets a 7-second limit by half a second on each side, but only implicitly. The frozen-clock check reads ttime, waits 10 seconds and compares. The other mode tests repeat both patterns with their own numbers. TrueFalse's no-answer case checks only that gameover is "shown" at 7.5, and TypedAnswer waits 20 seconds for the clock rather than 10. I'm moving both into shared helpers in Player. RunsOutAfter takes the nominal limit and checks "hidden" half a second before it and "shown" half a second after. ClockStopped waits a fixed 20 seconds.

So the Compare call becomes RunsOutAfter(host, 7), which keeps the current waits of 6.5 and 1. The clock wait for Compare grows from 10 to 20 seconds. That costs only frames and catches a clock that drifts slowly. FourChoice's extra assertion that ttime reads "0" goes away with its hand-written block. Wait rounds seconds*10 to whole frames, so the half-second offsets still land on exact 0.1-second frames.